The tests that read back every item in a SharePoint list build their query with the `CamlQuery.CreateAllItemsQuery()` helper. That makes them depend on whatever view XML the helper produces in the client library in use. Each read-back should state the whole-list, recursive view itself, so these checks behave the same wherever the suite runs.

Today each verification step, such as reading back Totals, Projects, Orders, Tasks, Log or a list fetched by id, calls `GetItems(CamlQuery.CreateAllItemsQuery())` and then loads and executes. The assertions care about the complete set of items. Some of them depend on the order of the returned items, such as the "7:6.5", "8:10", "9:3" sequence, and they apply no sort of their own. The helper's exact view XML is opaque at the call site, and it probably differs between client library builds or isn't accepted the same way by every backend the tests talk to. So I'll build a `CamlQuery` directly with `ViewXml = "<View Scope='RecursiveAll' />"`. That keeps the recursive, unfiltered intent and drops everything else. That scope still returns items inside folders, and it probably returns folder items too, which I should keep in mind for any list that has folders.

The code suggests a shared helper to hide this, but the call sites are spread across several test classes in different namespaces. An inline object initializer keeps each test readable on its own and the edit mechanical. I need to search the whole test project for every remaining `CreateAllItemsQuery` call, because more files than these use it. No new test is needed. The existing assertions on ids, totals and titles, unchanged, are what show that the explicit view returns the same items in the expected order.